The end-to-end tests cover only playing the first classic level. The other jobs around a level have no tests: the hard-level swap, the video-doubled bonus reward, hints and their costs, the word dictionary, help, the back key and the developer console. Each should be tested from startup the way a player drives it, reusing the existing ways of tapping, dragging words and reading the pan.

PlayLevelTests already has three helpers that drive a level the way a player does. Click finds a GameObject by path, clicks it through EventSystem and runs 120 frames. Drag takes a Pan and a word, looks up each letter's position in panLettersList, and moves a press across those positions a frame at a time. Letters joins the pan's letters into a string. All three are private statics, so a new test class in the same namespace cannot call them, and copying them would let the two copies drift apart.

The smallest fix is to make them internal. The new LevelJobsTests can then import them with a using static of PlayLevelTests and call Click, Drag and Letters directly. I prefer this to moving them into a shared base or into EngineTest, because that would mean more churn in a file that already works. The behaviour of the helpers stays the same. The new tests should pin down the letters of the hard level, the balance after the video doubles the bonus, and closing the dialogs.